Debug logging goes through many different Logger methods: Log, Normal, Trace, DebugLog, LogWarning, Error, ErrorLog, StopSignatureLog, and even a static Logger.Log. That makes debug output hard to filter or switch off as a group. The skill button handlers in InGameUIControl, OnSkill and OnPartnerSkill, should log through the same single debug-level entry point as the rest of the project, so that debug traces behave the same way everywhere.

Today OnSkill logs the action index through Logger.Instance.Log, and it only does so when Logger.ENABLE_LOG is set. OnPartnerSkill calls Log with no such check. The project is moving debug messages onto one debug call and warnings and errors onto dedicated warning and error calls. These two handlers fall in the debug category, so they should use the debug call. It would be tempting to also put OnPartnerSkill behind the ENABLE_LOG check, or to drop the check from OnSkill. I'll leave both as they are and limit this to renaming the call, so that how often each one logs does not change here. The message strings and arguments stay the same.

This depends on the Logger singleton exposing the debug method with a string parameter. Other files already call it that way, but I should still confirm the definition exists. That file also needs to supply the warning and error variants. The remaining callers of the old methods across the project have to be moved over too, or the old methods kept for now. A test should check that pressing a skill button still emits the same message text through the debug path. It should also check that OnSkill still logs only when ENABLE_LOG is set.